The informative 4806 mapping gets two of its "should this form be created" decisions wrong. For the 4806A check, the withholding figure should be the smaller of the individual and corporation withheld amounts, not their total. For the dividend check, a record with Act 14-2017 dividends paid but nothing withheld is treated as empty and skipped, so those payments never reach the return.

In the 4806A section, `individualPayment` adds the individual and corporation paid amounts, and the comment explains that the thresholds test that total. `withhold` is built the same way, by adding the two `AmountWithheld` columns. The withholding figure should instead be the smaller of the two columns, so I compute it with `Math.Min` over `PaymentsIndividual` and `PaymentsCorporation` and leave the paid total as it is. This matters most when one column is zero: the sum would be positive, but the minimum is zero. Negative or correction values would also give a different result than a sum. `withhold` is probably read by the gate that follows, so I still need to look at how that condition uses it. Only `System` has to be imported for `Math`.

The second problem is in the early-exit condition that decides whether a record has anything to report. The neighbouring checks read `AmountPaid` for the dividend fields (`DividendsWithhold15`, `DividendsIndustrial`), but `DividendsAct142017` is read from `AmountWithheld`. So a record with Act 14-2017 dividends paid and nothing withheld passes every check and is skipped. Reading `AmountPaid.DividendsAct142017` instead fixes this and matches the other dividend fields. The `OtherPayments` and interest entries also read `AmountWithheld`, and I still need to confirm those are intended.

Tests should cover three cases. First, a record whose only non-zero value is `AmountPaid.DividendsAct142017` must produce the form. Second, a record with only withheld Act 14-2017 dividends must no longer trigger it through that check. Third, for the 4806A path, withholding in just one of the two columns must give a withholding figure of zero.